Editing one action of a workflow stage overwrites every action row of that stage with the same action ID. Editing one action should touch only that action's row and leave the stage's other actions unchanged. The same problem affects a stage's employees and designations.

The `Update` method builds `UPDATE SETUP_WF_STAGEACTIONS SET WAC_ID = … WHERE WSG_ID = …`. Because the filter is the stage alone, a stage with actions A1 and A2 ends up as two rows of the same value after one edit, and the earlier actions are lost. The doc comment even describes this. My fix adds the action itself to the WHERE clause, `AND WAC_ID = …`, reusing the `WAC_ID` parameter already bound from `WorkFlowActionID`. With that filter, only the row of that stage holding that action matches. A stage with no such row now affects 0 rows instead of overwriting its others.

The employee and designation updates have the same stage-only filter. Their classes get the matching fix on `EMP_ID` and `DSG_ID`, and the designation doc comment needs updating to match. A test should insert two employees, two actions and two designations under one new stage. It should then edit one of each and check two things: each edit reports exactly 1 row, and the stage still holds E1,E2, A1,A2 and D1,D2. The test should clean up in a finally block.